The LogStar source details dialog has several stale-state problems. Closing the window with the title-bar close button or Escape reports it as not cancelled, so callers treat it as accepted. If the settings change while a channel fetch is running, the channel list keeps the old result. After the driver's saved settings load, the bound fields do not all refresh. The per-channel clear buttons stay enabled or disabled wrongly after a channel is picked. Dismissing the dialog should count as cancelling, the list should follow the latest settings, and the UI should reflect the current values.

Today the `cancelled` field starts as false. The comment on `PART_OKButton_Click` says the field is set before `Close`, and that any other way of closing leaves it at its last value. So a user who dismisses the window without pressing a button leaves the caller reading `Cancelled` as false. That is the wrong default, because a dismissal is not an acceptance. I want the field to start as true, so that only an explicit OK turns it off. The OK handler already sets it before closing, so the only other change is the doc comment, which should now say the leftover value is true. Whether some other code resets `cancelled` to false before the window closes still needs a look, since that would defeat the new default.

`GetChannels` has a reentrancy guard on `inGetChannels`. A timer tick that arrives while a fetch is in flight just returns, and the existing comment says the tick is dropped, not queued. If the user edits the server address, API key or station name during a slow fetch, the list ends up reflecting the earlier settings and nothing fetches again. Rather than adding a pending flag or a queue, I restart the timer in that branch with the existing `StartGetChannelsTimer`. The tick comes back later and runs against whatever the settings are then. This reuses the debounce path the settings setters probably already use and needs no new state. One edge case: if a fetch takes longer than the timer interval, the guard keeps rescheduling until the fetch finishes. Those extra ticks cost little, and the final tick lands after the fetch ends. Each reschedule calls the server once more only when a fetch actually starts, so there is no stampede.

When the driver's parameters load, the block assigns `StationName`, `ET`, `Preview` and the rest. Many of those properties only write through to `driver.DriverPars`, so bindings never hear about the new values. I raise `PropertyChanged` with an empty name at the end of that block, which tells WPF to re-read every binding on the view model. I prefer that to listing each property by hand: the channel and AI properties are numerous, and a full refresh at load time is cheap and cannot miss one.

The channel setters for CH1 to CH9, Rain and ET write straight into `DriverPars`. The matching clear commands, `ClearChannel1Command` through `ClearChannelEtCommand`, presumably enable based on whether a channel is set. Nothing tells them to re-evaluate, so the clear buttons lag behind the selection. I call `RaiseCanExecuteChanged` on the matching command in each setter. That is the narrowest fix. It also covers the load path, because the setters run during load, although the commands must already exist by then.

Before relying on this, I should confirm the commands are constructed before the load block runs. Otherwise the setters would hit a null command during construction. I also need to check that the whole-object notification does not retrigger the channel fetch timer in some setter in a way that matters.

Tests should pin down the following behaviour. A freshly created dialog reports `Cancelled` as true, and only the OK path makes it false. A `GetChannels` call made while `inGetChannels` is true schedules another run instead of being lost. Loading driver parameters raises a `PropertyChanged` with an empty name. Setting each channel property raises `CanExecuteChanged` on its own clear command and not on the others.